When the pawn enters the fly state, the model can snap to a wrong facing on the first update. It can also log zero-vector look-rotation warnings on frames where it moves only vertically or stays still. While flying, it should keep a sensible heading and only turn toward real horizontal movement.

In the fly state's update, I compute dir as the cached transform's position minus lastPos. Then I set the animation transform's rotation to Quaternion.LookRotation of dir flattened to the XZ plane. Nothing in Enter resets lastPos. So on the first update after entering, dir is measured from whatever value lastPos still holds, which can be stale or the default. That gives a bogus heading. Also, when the pawn rises, falls or stands still, the flattened vector is zero. LookRotation on a zero vector probably logs a warning and yields identity, which snaps the model to a default facing.

In Enter I'll seed lastPos from owner.transform.position. I'll only assign the rotation when dir.x or dir.z is nonzero, so the previous facing holds on purely vertical or idle frames. I prefer this over lerping or a magnitude threshold because it keeps the current behavior for any real horizontal motion. P_JumpFlyState has the same pattern and needs the same two fixes. It also casts FollowCamera to FollowCamera_Normal without checking, so that call needs an is-guard. A test should pin that entering and hovering still leaves the rotation unchanged.